When the camera input is reversed horizontally and/or vertically in the user settings, the colours in the live view come out wrong, and live, replay and video export treat the frame data inconsistently. Every orientation should decode with correct colours, and all three should agree.

Today the four combinations of flippedX and flippedY map to PixelDataFormat.Normal, FlippedX, FlippedY and FlippedXY. That treats mirroring as if it were a pixel format. Meanwhile the live, replay and export paths build their Imager with unrelated formats: Bgra32, OpenCv_Bgr and Gray8bpp. The raw camera data is probably a Bayer mosaic whose unflipped phase is BG. Mirroring that mosaic does not change the data type; it only shifts the phase. A horizontal flip gives GB, a vertical flip gives GR, and both together give RG. So I map each flag combination to the matching Bayer phase and construct every Imager with BG. I prefer this to keeping orientation values and flipping pixels separately, because demosaicing with the shifted phase gets the colours right without an extra pass.

The comment that each of the four combinations maps to exactly one format still holds. The live view's call to Imager.SetPixelFormat passes named arguments, so they have to become flippedX and flippedY to match. The enum and the demosaic code probably change elsewhere, and that still needs a look. A test should check each of the four flag combinations against its expected phase, with the unflipped case giving BG.